In RacingAI's stuck-car check, the local holding the distance between the car and blockedPosition is called `blocked`, which reads like a yes/no flag rather than a distance. The name should say what the value is so the reset logic is easy to follow and maintain.

Right now the update computes Vector3.Distance between blockedPosition and transform.position and stores it in a float named `blocked`. It then compares that value with `<=` against RacingManager.Instance.ResetDistanceTreshold. If it is within range, blockedTime grows by Time.deltaTime, and once blockedTime exceeds ResetTimeout the car is put back on the last waypoint. A condition like "blocked <= threshold" reads oddly, as if `blocked` were a state rather than a metre distance. That makes the comparison easy to misread or invert.

I'll rename the local to `distanceFromBlocked` and leave everything else in the method as it is: the same comparison operator, the same threshold, the same timer logic. The variable is local, so its uses in this method are the only ones to update. Behaviour is unchanged. A test would only need to confirm that a car sitting within ResetDistanceTreshold still resets after ResetTimeout.